Registering the same pay-later add-on a second time for an examinee at the front desk does not come through as a second add-on today. It should be accepted, and both requests should stay on record so the desk's history matches what was actually ordered.

LSJX takes the list of add-on items, the barcode and the desk operator. Passing it the same pay-later item for 30000001 a second time should succeed and leave a second row in t_jxysjl for that barcode and zhbm 13. My guess is that the record written for a pay-later item is keyed or checked on barcode plus item. If so, the repeat either collides on insert or is quietly merged, and the call then fails. I still need to confirm this in the service code and the t_jxysjl schema. I want each request to get its own record. Updating the existing row in place would be easier, but it would lose the first request, and the desk's history would no longer match what was ordered.

The other paths must not move. An empty list still returns State 1. A null list still returns the message "没有加项信息". The group barcode's tmztz still ends at 3. If the record key comes from a sequence or a separate id, the schema or the insert may need adjusting as well. The test should pin down two things: the repeat call returns State 1, and the count of t_jxysjl rows for tm 30000001 and zhbm 13 is exactly 2.